The code that lists, backs up and removes games on the PS3 reads the result of the installed-game check into a variable whose name suggests "the ini carries our stamp". That value actually means "the game folder exists"; the stamp check is the second value. The misleading name invites bugs, for example treating a missing folder as a foreign game, or the reverse. Rename the variable at each call site so the code says what it checks. The behaviour must stay exactly the same.

Three places in Ps3Games call Ps3Sender.Installed and unpack its tuple: the installed-games listing, the save backup loop and the remove path. Each takes the first element as `stamped`. The comment in the listing says the first value tells whether the folder exists and the second, `ours`, tells whether its ini carries the stamp. The remove path also treats `!stamped` as "a title ID with no folder on the PS3", returns quietly, and only throws the "isn't a game made by GBA Forge" error when `!ours`. So the name `stamped` contradicts how the value is used. Someone reading `if (!stamped) return;` could easily think unstamped games are skipped silently, which is wrong.

I'll rename the first element to `present` at every call site. That matches the comment and the folder-exists meaning, and it sits well beside `ours`. I won't reorder or reshape the tuple, and I won't move to named tuple fields on the Installed side here. That would touch its signature and every caller for no behavioural gain. If Installed itself names its elements, that probably needs the same rename so the declaration and its callers agree, and I still need to check that. The conditions stay as they are: `!(present && ours)` in the listing, `!present || !ours` in the backup, and the early return then throw in remove. Only the identifier changes.

Because this is purely a rename, no new test is strictly needed. The existing behaviour is still worth pinning, though. A missing folder makes remove return without error. A folder whose ini lacks the stamp makes remove throw. Both listing and backup skip either case. I also have to search the wider project for other Installed callers still using the old name.